After signing up on the Register page, the new user is sent to whatever address the ReturnUrl query string holds, even one on another site. It should only take users back to a page on this site. Any other address should be ignored, and the user should land on the start page.

Today Page_Load copies Request.QueryString["ReturnUrl"] straight into RegisterUser.ContinueDestinationPageUrl. So a link carrying a full address such as http://other.example/... sends the freshly registered user off the site. I want to accept only a path that stays on this site. That means the value must start with "/" but not with "//" or "/\", because those two forms are read as protocol-relative references. When the check fails, or ReturnUrl is missing, I simply leave ContinueDestinationPageUrl unset. I rely on the wizard then sending the user to the start page rather than setting a fallback myself. I should confirm that default holds.

I prefer this simple prefix check to parsing with Uri. A relative path is all we ever expect, and the rule stays easy to read. Relative values without a leading slash are probably dropped too, which seems acceptable. The registration test should keep the %2fAbout.aspx case landing on /About.aspx. It should also pin that an encoded off-site ReturnUrl ends at the site root "/" on the site's own authority.